Several calculations come out wrong or crash. The combined phase is wrong in both places where it is built, probably because the phase value is scaled a second time. Switching frequency for configuration type "11" is off because that type's curve is defined in kHz, not Hz. The worst-case diode conduction loss for a non-synchronous boost is reduced by the duty cycle when it should not be. Number formatting throws on input it cannot parse. I want correct phase and frequency values, a true worst-case diode loss, and no exception on malformed numbers, because these results feed design decisions.

Both places that compute `CombinedPhase1` take the result of `Phase(Calculations)` and multiply it by π/180. That only makes sense if `Phase` returns degrees. The downstream use and the symptoms suggest it already returns radians, so the value is converted twice and the combined phase shrinks by a factor of about 57. I still need to confirm the units inside `Phase` before I commit. If it does return radians, the fix is to use `tmpKdRatioPhaseRes` as it is in both places. Moving the conversion into `Phase` instead would alter every other caller, so I'd rather not.

In the switching-frequency switch, cases "10" and "11" both invert the power law R = constant·Fs^k. Case "11" currently treats its constant exactly like Hz, but that type's curve is specified in kHz. To keep the output in Hz, the same units as the other cases, I multiply `FreqSetConstant` by 1000 before dividing by `Rfreq` and multiply the result of `Math.Pow` by 1000. I'll extend the comment above case "10" to say that "11" works in kHz, so the asymmetry between the two cases doesn't look like a copy error. Case "10" uses `FreqSetOffset` as its exponent while "11" uses `FreqSetExponent`. That is outside this fix, but it needs a look.

`CalcPLossmaxOnNonSynchronousDiodeBoost` is meant to be a maximum loss. Multiplying by (1 - Duty) gives an operating-point estimate instead, which understates the worst case. I'll return (Io/NPh)·Vforward and keep the zero result when the configuration type is 0. The doc example changes to match: Io=2A, NPh=1, Vf=0.5V gives 1W instead of 0.4W. After this, `Duty` is still computed but no longer affects the result. I'll leave the call in for now rather than reshape the signature that callers depend on.

In the number-formatting path, `double.Parse` throws whenever the string left after the separator replacements is not a valid number. Switching to `double.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and the invariant culture means a failed parse leaves `AfterCorrectFormat` at 0. The existing `AfterCorrectFormat != 0` check then routes it down the zero path, so the rest of the method needs no change. One edge case: both the thousands and decimal separators are replaced with ".", so a value like "1.234,5" turns into "1.234.5" and will now quietly read as 0 instead of throwing. That is acceptable for display purposes, but it is worth knowing.

Tests should pin down the following. The combined phase equals the raw `Phase` output, at least for a known case. Type "11" returns the expected Hz value for a given constant, exponent and R. The diode loss is 1W for the documented inputs and 0 for configuration type 0. A malformed numeric string no longer throws and follows the zero branch.